The story resource handler and its related story resource class are full of misspelled identifiers: "Resouces" and "Resoucres" in method names, "Downloaing", "Verion", "Medified", "meata", "Conetnt", "Assed", and "metaVersontemp". These typos make the code harder to read and search, and they invite new call sites to copy the wrong spelling. I'd like every one of these names spelled correctly across the handler and any code that refers to them, with behaviour left exactly as it is. This is a naming cleanup only, so nothing at runtime should change.

Today the handler's public surface includes AddToAllResouces, DownloadMetaResoucres, IsValidMetaVerion and SendMetaMedifiedNotification. It also calls IsDownloaingContent on StoryResources. Inside method bodies there are locals named meataBundleSrcPath, meataBundleDestPath, progressConetnt and metaVersontemp, and a parameter named isUnloadAssedBundle. None of these spellings affects behaviour. They are just typos, but they spread: anyone who searches for "Resources" or "Version" won't find them, and anyone who adds a call site has to reproduce the mistake.

The fix is to rename each identifier to its plain English spelling. Method names become AddToAllResources, DownloadMetaResources, IsValidMetaVersion and SendMetaModifiedNotification, and the StoryResources accessor becomes IsDownloadingContent. The locals become metaBundleSrcPath, metaBundleDestPath, progressContent and metaVersionTemp, and the parameter becomes isUnloadAssetBundle. I'm renaming in place rather than keeping the old names as forwarding wrappers or obsolete aliases. The methods are probably only called from within this project, and wrappers would keep the typo alive as a valid name. That defeats the point.

Public methods need more care than locals. IsDownloaingContent lives on StoryResources, so it has to be renamed in that class at the same time, or the handler stops compiling. For the handler's own public methods, I still need to search the whole project for callers, including any in other scripts. One risk with Unity is string-based invocation. If any of these methods is reached through SendMessage, Invoke, an inspector-wired event, or a StartCoroutine call that passes a string name, the compiler won't catch the rename and the call will quietly do nothing. So I'll grep for the old spellings as string literals as well as identifiers. The handler's own call site to DownloadMetaResources passes the IEnumerator directly, so that one is fine.

There are a couple of things I must leave alone. The broadcast message "OnMetaBundleChanged" and the dictionary keys "bookcode" and "isunload" are string contracts read by receivers elsewhere, so they stay as they are. Only the C# parameter name that feeds "isunload" changes. The same goes for the on-disk strings: the "_meta" suffix, the "/meta" bundle path, and the "BookCode:" prefix passed to HiddenSettingsHandler. These are data, not identifiers, and changing them would break existing downloads. I'm also leaving the method parameter bookcode in lowercase. Its casing is inconsistent with bookCode elsewhere, but it isn't a misspelling, and changing it would widen the scope.

Within the renamed bodies, the logic is untouched. IsValidMetaVersion still returns rMetaVersion > lMetaVersion when the book is known, and HasUpgrade still ORs that result with the absence of content. The sibling check still compares rMetaVersion == lMetaVersion. In the meta-validation block, the unload-then-notify sequence keeps its order: unload the destination bundle, notify true, load from the source bundle, unload it, notify false. I only need to make sure every occurrence of each local is renamed together, so there's no mixed reference left behind.

There's no meaningful unit test for a rename. The real checks are that the project compiles and that a project-wide search for each old spelling, as identifier or string, comes back empty. After that, a quick manual pass is worthwhile: trigger a book list fetch, confirm the meta download coroutine runs, confirm the meta-modified notifications still reach listeners with the same "isunload" values, and confirm the download state JSON is still written. If a test existed, it would pin down that HasUpgrade and IsValidMetaVersion give the same results as before for higher, equal and unknown meta versions.